A role's cached Power goes stale when things are added to or removed from its inventory. The value is only recomputed after AddPower, so a role's power can be wrong until something unrelated triggers a refresh. Power should reflect the current inventory on the next read.

Role caches its power and recomputes it in UpdatePower only while powerDirty is set. That flag starts true and is set again only by AddPower. Things are stored in the things dictionary keyed by id. The add path inserts a new entry when the id isn't present. The remove path decrements t.count and drops the entry once the count reaches zero or less. Neither path marks the cache stale, so item-driven power is missed.

I'll set powerDirty exactly where the dictionary membership changes: right after inserting a new id, and right after removing an entry. A count decrement that leaves the thing in place doesn't touch the flag. That is consistent with the cache depending on which things are held, though whether item power also depends on count probably still needs a look. I'll also update the field doc and the UpdatePower comment.

A test should read Power, add a thing that contributes power, and check that Power changes. It should then remove that thing until the count drops to zero and check that Power reverts.